The field accessors in the IL2CPP wrapper classes compute field addresses with a redundant intermediate cast of the object pointer to a void pointer before casting it to a byte pointer. This adds noise to very repetitive code and makes it harder to read. They should be cleaned up consistently, with no change in behaviour.

The setter for LocalizationInfoValue in LocalizedDevice builds the slot address from the object pointer plus the offset returned by il2cpp_field_get_offset. It then stores the value through il2cpp_gc_wbarrier_set_field, passing the IntPtr from Il2CppObjectBaseToPtr. The address takes the IntPtr `ptr`, casts it to void*, then to byte*. C# converts IntPtr straight to byte* explicitly, so the void* hop adds nothing. Some accessors, such as the threadId getter in ControllerManager.CustomControllerEnumerator, already use the direct form, so the codebase is inconsistent.

I am dropping only the `(void*)` step. The offset arithmetic, the write barrier call and the null-to-zero-pointer handling stay the same. The same pattern needs the same edit in LocalizedLabelHolder, ControllerState, GuiTextBridge, ControllerManager and probably other wrappers, including getters and plain int stores. The resulting address is the same, so no new test is needed. An existing round-trip test of setting LocalizationInfoValue and reading it back, including null, would confirm nothing moved.